The job observer's Wait returns as soon as every pending job reports a finished state, even when that last update is not marked as terminating the sequence. Callers should stay blocked until the sequence is actually reported terminated, so they don't move on while updates may still follow.

Today, in scheduler_JobUpdated, once HasCompleted is true the observer sets waitHandle and unsubscribes from scheduler.JobUpdated, whatever the incoming update says. So a done-state update that is not flagged SequenceTerminated releases Wait early and drops the subscription. Any later update, including the one that really closes the sequence, is then never seen. My fix keeps the HasCompleted test but also requires info.SequenceTerminated before setting the handle and unsubscribing. Both actions stay together, so the observer keeps listening for as long as it keeps blocking. Since HasCompleted stays true, a later update marked terminated should then release it.

The existing test, AnObserverReturnsOnceItsJobsHaveCompleted, asserts the old behaviour: a done update without termination, Wait returning, and the handler gone. It has to go. A replacement test should check that such an update leaves Wait blocked with the handler still attached. It should also check that a following terminated update releases Wait and clears the subscription.